Catch missions should count as won whenever the player has caught at least the number of vacuums asked. Today, catching two vacuums in the same frame when one is asked may leave the level unwon. That would block progress for an ordinary player action.

The catch-style missions are map_104 (catch), map_106 (clean-and-catch), map_107 (survive-and-catch) and map_109 (catch, with cleaning checked at the end). They all judge victory from Soot.EnemiesKilled against a target. I suspect the check may treat "reached the target" as an exact match instead of "at least the target". If so, a jump from zero to two in one frame skips the winning value and the level never ends. I still need to confirm that in the win-condition code. No other code file changes here, so the job is to pin down the required behaviour: overshooting the catch count must still win.

The test loops over all four maps. I start each one, wait 2.5 seconds so it settles, and set EnemiesKilled to 2. Then I clean every non-null tile in Grid.SINGLETON.Tiles as Soot, so the cleaning requirements cannot mask the result. Map_109 only evaluates when the level ends, so there I wait 41 seconds; the other maps need only 0.2 seconds. Finally I assert that the GS_Win state is Active and pass the map name as the message, so a failure shows which mission broke.